Clearing the form for a new entry resets the controls but does not reapply the user's permission-based control states. Under an inactive session, Save becomes usable again. Separately, saving a returning patient overwrites their latest return date with today's date. The earlier date should be kept for returning patients, and Save should stay blocked while inactive.

The reset path calls ClearControls and then unchecks chkReturningPatient. Nothing after that brings back the restrictions that were applied when the form opened, so whatever ClearControls re-enables stays enabled. I plan to call CheckSecurity right after ClearControls so permissions are applied again from the same source as on load. When MainSDIForm.isInactive is set, I then disable btnSave explicitly, because CheckSecurity probably does not look at that flag. The order matters: the inactive check has to come after CheckSecurity, or CheckSecurity could turn Save back on. I still need to check that CheckSecurity only toggles controls and has no side effects that would be wrong on a reset.

In the dose-building code, sLatestReturnDate is always set to DateTime.Now, while the returning-patient fields probably already supplied an earlier date. I will only use today's date when chkReturningPatient is unchecked. sNextReturnDate and sReturnDate stay as they are. Tests should cover three cases: Save stays disabled after a reset while inactive, a returning patient's latest return date is preserved, and a new patient still gets today's date.